For the EnemyType4 and EnemyType5 bosses, the chain shot recharges about twice as fast as intended, so chain pairs fire far more often than designed. The cooldown should count down once per frame at normal speed, and the boss tests should reflect the corrected pacing.

Each phase update in EnemyType4 calls ReduceChainShotCooldown() and then has its own block that decrements remainingChainShotCooldown when it is above zero. That means the cooldown drops twice per frame. EnemyType5 even has a comment saying the cooldown falls twice as fast as deltaTime while no laser is active. The double count comes from the helper plus the inline decrement. I remove the helper call in each phase of both enemies rather than the inline block. The inline block holds the per-phase conditions, such as the check on useLaserBeam in EnemyType5, and probably also triggers the shot when the cooldown runs out. ReduceSpreadCooldown and ReduceAimShotCooldown are not involved and stay as they are.

Chain shots now arrive at half the old rate, so the boss phase test that samples shots needs a longer window. Its "EnemyBullet2(Clone)" sample goes from 6 to 16 seconds, so it still catches both aimed pairs and straight-down chain pairs. A test should pin down that spacing between chain pairs now matches the default cooldown.